Resolving a message's stored id in the SMS lists goes wrong in several ways. The stored table to search is guessed from the first eight characters of the PDU, which breaks on short PDUs and misfiles sent messages that use another PDU layout. Timestamps are matched by a sum of their fields, leaving out the day, so a different message can be picked. Separately, pressing Space in a list with no current cell throws. Matching should use the list the message belongs to and the exact time to the second, and Space should do nothing when no cell is selected.

When a bound row carries an SmsMessageRowData with Id 0, the code looks the id up again in the stored table. Today the table is chosen by checking whether data.PDU.Substring(0, 8) equals "0011000b". If it does, the Sent table is searched, and any other prefix means Inbox. That is a guess about PDU encoding. It throws ArgumentOutOfRangeException for a PDU shorter than eight characters. It also sends any sent message with a different first octet or address length to the wrong table, where it never matches, so its Id stays 0.

The list already knows what it holds. Each list overrides the MessageType property, and the inbox returns MessageType.Received. So I choose SmsMessageType.Sent when MessageType is Sent and SmsMessageType.Received otherwise. I prefer this to hardening the prefix check, for example with a length guard or more prefixes, because no rule on the PDU reflects where the row actually came from. I still need to confirm that SmsMessageType has a Received member and that the stored-table query accepts it the way it accepted Inbox.

The timestamp check adds Year, Month, Hour, Minute and Second on both sides and compares the totals. It ignores the day entirely, and different times can sum to the same value. For example, 2020-05-01 10:20:30 and 2020-05-09 10:20:30 both give 2085. The first row with the same PDU and the same sum wins, so repeated texts on different days can take the wrong id. Comparing the two timestamps formatted with ToString("s", CultureInfo.InvariantCulture) checks every field to the second and drops fractions. That fits because the stored table keeps no fractions, whereas comparing DateTime values directly could fail on sub-second residue in the in-memory value. If nothing matches, Id still stays 0, as it does today.

In the KeyDown handler, dataGridView.CurrentCell.ColumnIndex is read without a null check, so Space in an empty grid or with no selection throws. Adding a CurrentCell != null test before the column comparison fixes it, and the Enter path is left alone.

Tests should cover three things. A sent-list row whose PDU lacks that prefix, or is very short, should resolve its id from the Sent table. Two stored rows with the same PDU on different days should each resolve to their own id. Space with no current cell should not throw.